The secure-store methods on `INortezoApplication` have swapped names. `SecureStoreGetAsync` takes a value and stores it, and `SecureStoreSetAsync` reads and returns a string. A doc comment has to warn about this. Every caller is confusing to read and easy to get wrong. The names should match what each method does.

Right now `SecureStoreGetAsync(keyName, value)` returns a plain `Task` and its SyvaTo implementation calls `SecureStorage.SetAsync`. `SecureStoreSetAsync(keyName)` returns `Task<string>` and its SyvaTo implementation calls `SecureStorage.GetAsync`. The interface carries a comment apologising for the names, and the SyvaTo implementation repeats that warning. I could make the comment louder or add correctly named wrappers alongside the old ones. Both would leave the misleading names in place. Since the two methods already differ in signature (the writer takes a value, the reader returns a string), swapping the names cleanly is simplest, and any caller I miss fails to compile rather than silently calling the wrong thing.

Everything that implements or calls these methods has to follow: the SyvaTo app class, the `TestApp` fake, `WriteToStoreAsync` and `ReadFromStoreAsync` in the Utils extensions, and `StoreLicence` in `MainActivityTests`. Both warning comments go away. Other implementers in the project probably need a look too. A test should pin down that a value written through `WriteToStoreAsync` comes back unchanged from `ReadFromStoreAsync`.